Today an analytic connection can be updated so that its key matches another stored connection, because the duplicate-key validation only runs when a connection is created. Updates should be rejected in the same way, so two stored connections can never end up sharing a key.

In AnalyticConnectionValidator, the duplicate check queries _repositoryAnalyticConnection.GetAll with entity.GetKeyExpression() and fails if any match has an ID different from entity.ID. It is gated on operation == ValidatorPersistenceOperation.Add, so an update that changes the key to collide with another row passes validation. The query already excludes the entity's own row by ID. That exclusion is exactly what makes the check usable on update, where the stored copy of the same connection would otherwise match itself. So the simplest fix is to widen the condition to Add or Update rather than write a separate update-only query. I'll also correct the field summary and the inline comment.

A test should show three things. An update whose key matches a different stored connection fails. An update that keeps its own unchanged key passes. Create behaviour stays the same. Other persistence operations, if there are any, probably shouldn't trigger the check.